The battle-mode storage class is full of redundant `(int)` casts on values that are already plain integers. Examples are the `1`/`0` written for `m_HomeGround`, the comparison against `1` when it is read back, and the row number passed to `UpdateDB`, `ReadDB` and `DeleteDB`. The casts add noise, suggest a type conversion that does not happen, and set off redundant-cast warnings. The same pattern appears elsewhere, for example in the battle result scene. I want these casts gone so the code reads as what it does. Stored values, the row used and network messages must not change.

In `BattleModeDataDB`, the write path stores `m_HomeGround` as the text of `(int)1` or `(int)0`. The read path parses that text and compares it with `(int)1`, so only text that parses to 1 loads as true. The update, read and delete paths all address row `(int)1`. Each of these casts applies to an integer literal, which is already `int`. A cast constant such as `(int)1` is a constant of the same type as `1`, so dropping the cast changes neither the value nor the type.

That identical type is what I rely on for the `SQLManager` calls. If `UpdateDB`, `ReadDB` or `DeleteDB` have several overloads, overload resolution sees the same `int` argument with or without the cast, so the same method is chosen. The same holds for the ternary: both branches stay `int`, and `ToString()` still yields "1" or "0". The on-disk format and the "only 1 is true" rule therefore stay exactly as they are.

I considered going further. I could collapse `== 1 ? true : false` into the bare comparison, or give the row number a named meaning. Both are reasonable. However, they are separate readability changes, and I want this pass to stay purely mechanical, so each edit can be checked as behaviour-neutral at a glance. The related files get the same treatment. `SleepTimeout.NeverSleep` is probably already an `int` constant, so its cast can go. `nMatchID` passed to `Serialize` is the case that needs a real look. If its declared type is not `int`, removing the cast would pick a different `Serialize` overload and change the bytes sent with `R_BATTLE_GAME_END`. The `(short)` casts on the scores narrow real values and must stay.

A test should run a round trip through the storage class. It should check that `m_HomeGround` true writes "1" and reads back true, that false writes "0" and reads back false, and that any other stored number loads as false. Update, read and delete should all still target row 1. For the result scene, a test should pin down that the serialized match ID keeps the same width on the wire as before.